The optimizer's patch classes sit in this file, but nothing lets BepInEx load them. There is no plug-in entry, so no settings are created and no patches are applied. Players also have no way to remove exact duplicate buildings or chests that end up stacked on the same spot, and no on-demand memory cleanup. The mod should load and apply its fixes. It should expose user settings for the portal fix, raft-sync throttling with a cooldown, and on-screen notices. It should still work when the optional elevator or ZdoWatcher mods are not installed. It should also offer stacked-duplicate cleanup and a deep memory clean.

The file holds Harmony patch classes: a patch on `Game` for portal and bed link healing, a counting helper, and probably others that read shared state such as a logger and config values. None of it inherits from `BaseUnityPlugin`. BepInEx's chainloader only instantiates plug-in components, so `Awake` never runs, `PatchAll` is never called and the fixes stay inert. The test host calls `AddComponent` for the plug-in type and then uses the logger and config from patch code, so that type has to exist with static fields the patches can reach.

I'll add the plug-in class with a GUID, name and version. It gets static `Log` and `ConfigEntry` fields bound in `Awake`:
- the portal desync fix, on by default
- raft sync throttling, on by default
- a cooldown in seconds, default 30, whose description says at least 5
- whether to show centre-screen messages

I still need to check that the throttle patch applies that minimum itself, because binding does not clamp.

Patching is done in two stages. `PatchAll` handles the attribute-driven patches on vanilla types. The Odin Architect elevator and ZdoWatcher are separate mods, so an attribute with `typeof` on their types would tie this assembly to theirs and break loading when they are absent. Instead I look them up by name with `AccessTools.TypeByName`. I patch `Elevator.FixedUpdate` with a finalizer, and `ZdoWatchController.RequestAllSync(long, ZPackage)` with the throttle prefix, only when each type is found. The load log reports which ones were taken over. Those two patch classes must therefore not carry class-level `HarmonyPatch` attributes, or `PatchAll` would try to resolve them. I need to look at that.

The deep clean records `GC.GetTotalMemory(false)`, unloads unused assets, collects, waits for finalizers, and reads memory again with a forced collect. It logs the two figures in MB and shows them to the local player only when notifications are on and a player exists.

The stacked-object cleaner does nothing and returns 0 if the player, `ZDOMan`, `ZNetScene` or `ZoneSystem` is missing. Otherwise it gathers ZDOs from sectors around the player's zone and skips:
- null entries, `None` UIDs and invalid ZDOs
- non-persistent ZDOs
- prefab hashes of 0 or -1
- hashes unknown to `ZNetScene`

It keys on the prefab hash plus position. The first ZDO seen keeps its spot, and later ones go through `DestroyZDO` so their instances disappear as well. The tuple uses `Vector3.Equals`, which is exact, so only truly coincident copies are removed. Two pieces placed a hair apart survive. That is deliberate caution, because near-overlap is legitimate building. Which copy survives depends on the order of the sector list, which is acceptable for identical objects. The count is logged every time the scan runs, and the player is told only when the caller asks and notifications are enabled. The chat command wiring probably lives elsewhere and calls this with notifications on.

Tests should use the host world, which places two wood chests at (2, 2) and two "home" portals at different spots:
- After a clean, one chest remains, the count is 1, and both portals remain.
- A second run removes 0.
- With no local player the result is 0.
- With ZdoWatcher present, the prefix is attached to `RequestAllSync`.
- With the elevator type absent, no exception occurs and the log says it is not installed.
- The deep clean logs a before and after figure.